The UI size setting works only for objects that carry a Canvas. In every size block (0.82, 1.0, 1.4, 1.6, 0.5), a SizeContent that is not of the Canvas type sets its RectTransform's localScale to (1, 1), whatever factor was picked. Choosing a size therefore has no visible effect on those elements, even though scaleFactor reports the new value. Non-canvas content should grow and shrink by the chosen factor, so it stays consistent with canvas-scaled UI and with whatever reads scaleFactor.

Each size branch computes a local `factor` and applies it to the Canvas when `_type == Type.Canvas`. The else branch assigns `new Vector2(1, 1)` to `localScale`, which throws the factor away. Because the Vector2 converts to a Vector3 with z = 0, it also collapses the z scale. The field `scaleFactor` still gets `factor`, so anything that reads it believes the content was scaled when it was not. Every block has this same mistake, and the comment about 1.6 overwriting 1.4 shows that block order matters, so all five have to change together.

The fix is to assign `new Vector3(factor, factor, 1)` in each else branch. Scaling x and y by the factor matches what the Canvas path does. Keeping z at 1 avoids the zero z that the Vector2 conversion produced. I considered pulling the shared lines into a helper, but I am keeping the fix limited to the wrong value. That leaves the block structure and its ordering behaviour exactly as it is.

Elements that were laid out assuming a scale of 1 will now shrink or grow, and anything anchored to them may need a check. A test should set each size option on a non-canvas SizeContent and assert two things: `localScale` equals (factor, factor, 1), and `scaleFactor` matches it. It should also cover the case where both 1.4 and 1.6 conditions hold, confirming that the final scale is 1.6. The Canvas type should still change only `scaleFactor` on its Canvas.